The map editor's ambient background choice is lost: saving a map does not record which background was picked, and loading a map, in the editor or in play, never restores it. Maps should remember their ambient background (cave or none) and show it again when opened.

Right now the editor scene builds the cave ambient as a scene template with b.Template("CaveAmbient", ...), and the "Cave" button hands that object to SetAmbientBackground. That object exists only in the editor scene, so when Map loads in the play scene there is nothing to look up by id. I want the ambient background to be a prefab that Map can get with Resources.Load under "AmbientBackgrounds/<id>". So I'll move its creation into a shared WorldParts helper that builds it with b.Prefab("AmbientBackgrounds/Cave", ...) and keeps the object's name as "CaveAmbient". The editor button keeps the same wiring, and the game scene builder calls the same helper when that prefab isn't registered yet. That way both scenes agree on one definition instead of each having its own copy.

On the Map side I'll add an ambientBackground id that is "" for none. It gets written after the cells and read back only if the stream has bytes left, so older files still load with no background. On save in the editor, the id comes from MapEditorManager.currentAmbient. On load, the prefab goes to the editor manager or to Region. A test should round-trip a map saved with "Cave", check that a map saved with none stays none, and check that a file without the trailing string still loads.